Nothing checks that an existing-only rights-of-light run writes its result back correctly. A run on the existing scheme should store the existing lit area for each room and leave the room's proposed lit area exactly as it was. Today a regression could overwrite or zero the proposed value, or store the wrong existing figure, and no test would catch it. Rights-of-light results feed comparisons between the existing and proposed schemes, so one run silently clobbering the other's stored figure would give misleading reports. This path needs an end-to-end test.

The neighbouring tests already cover write-back for the sun writers (DD, ADF, SE and AMENITY) through CalculationService and JobDone. Rights of light differs because a room's ROL lit area holds two slots, existing and proposed, and a run on only one scheme must touch only its own slot. I don't want to assume the current WriteResult handles that. The test should drive the real path, not call a helper directly, so I reuse that setup: convert to Radiance, register RG_R1 from the first entity, and call InstallDravoVanBehindAWall so the geometry is known.

To show the proposed slot is preserved, I first seed R1's ROL Result[1] with a recognisable value, 5, and persist it with WriteResults. Then I create a task through service.CreateTaskDetails with CalculationType.ROL, GROUPS.EXISTING and RG_R1, and run it with RunTasks. RunTasks shows modal prompts, so a short Timer clicks the AcceptButton of any modal open form, and I dispose the timer afterwards. I don't run the engine through the service. I trace service.Sent with a CPU ROL calculation from CalculationFactory, with a RoomBll as BllObject, which uses the same room logic as the drawn contours. Then I mark the job complete and call JobDone, as the real completion would.

The expected existing value comes from the geometry. R1 is 4 x 3 m. Even its back corner sees sky between the 2 m wall 10 m away, about 5 degrees up, and W1's head at about 25 degrees, which is far above the 0.2 % threshold. So the whole 12 m² should count as lit. The assertion reloads R1 and compares the rounded Result with [12, 5]. This checks both the existing figure and that the proposed slot survived. I round to six places so floating-point noise in the area sum does not make the test flaky.

The test shares the drawing state with the others, so at the end I reset the ROL result to -1, -1 and write it back. That keeps later tests from seeing leftover lit areas. No production code changes here. If the assertion fails, that points to a defect in WriteResult to investigate separately.